In the SAT products catalog form, the lookups for product records are broken. Checking whether a new product code already exists, and searching products to modify or delete, both send an empty or meaningless filter. Duplicate codes must be detected, and searches must match on code or name, ordered by code.

When the action is NuevoRegistro, the query's Where is just the raw clave with empty strings on either side. So the database receives something like a bare code as the condition, not a comparison against a column. In the other branch, Where is clave written twice back to back and OrderBy is empty. Neither can find the intended records, so the duplicate check on add and the search for modify or delete do not work. The filter text looks as if the column names were dropped. The sibling SAT forms (payment methods with smpa_cod/smpa_nom, fiscal regimes with srfi_cod/srfi_nom) use the same two-branch pattern, so I follow their shape here with spro_cod and spro_nom.

Adding needs an exact match, spro_cod equal to clave, so a duplicate code is caught. Modify and delete use LIKE with wildcards on either spro_cod or spro_nom, ordered by spro_cod. A partial code or part of a name then lists candidates in a stable order. Exact matching everywhere would make searching by name impossible. I'm keeping the structure of the surrounding code and only filling in the conditions.

A test should pin down three things. Adding an existing code returns that record. Searching with a fragment returns every product whose code or name contains it. The results come back sorted by code.